When the router gets two requests at the same time, the answers can get crossed or one of them lost, so a caller may get another caller's reply or none at all. Every request in flight should get its own answer, even when several overlap.

Today the router test sends one request at a time and takes each answer from the answers collection before sending the next, so it never checks requests that overlap. The router probably keeps only one pending request or a single reply slot. If so, a second RequestMessage sent before the first finishes overwrites that state. One caller then gets the wrong body or waits for nothing. The fix on the router side is to keep each pending request apart and send its result back to that request, not to whichever one came last.

In the test I send a request with Mid "PD7220000", Sku "401" and Cid "BRARI001", which should produce an empty answer, and then the known request right after it, without waiting in between. I take two answers, each with a 20000 ms limit. I don't assume which answer comes first: I sort the two by length and expect "" and the contents of wcr.json. The existing null-URL case follows, and it must still answer at once.